The logging helper exposes knobs that nothing uses: a settable minimum log level and a settable logger factory. They suggest configurability the application doesn't offer and let any caller silently change global logging. Logging should simply filter at Information level and always use its own factory.

Right now the static logger class carries a public `MinimumLevel` property, defaulting to `LogLevel.Information`, and the inner logger's `IsEnabled` compares against it. The `Factory` property also has a public setter, so any code can swap the global `ILoggerFactory`, though the getter already builds one lazily when `_factory` is empty. These are mutable global state. I'd need to check whether anything actually assigns them. Probably nothing does, which matches similar setters being dropped from the temp-path globals and `TimedLock.DefaultTimeout`.

I'll remove `MinimumLevel` and have `IsEnabled` compare against `LogLevel.Information` directly. Filtering stays the same: `None` is rejected, and Information and above pass. I'll also drop the `Factory` setter so only the lazy getter fills `_factory`. Keeping the properties but making them internal would still leave unused state around. Any assignment elsewhere would now fail to compile, so the build will catch it. A test should pin down that Debug and Trace are disabled, Information, Warning and above are enabled, and None is disabled.